On this form, double-clicking the Credit Y total-eligible-application field or the external defibrillator credit field still opens the scratch pad, like the editable credit fields do. These two should no longer open the scratch pad. The other fields should behave as they do now.

In the form setup, a long run of credit textboxes each gets the same hookup: DoubleClick wired to fnScratchPadValue, so any of them opens the scratch pad. txtMd500CrYTotElgApp and txtMd500CrExtDefibCdt are wired this way too, so they behave just like the other credit fields. The task says these two should not offer the scratch pad. I don't know the exact reason, perhaps the values are derived or the fields were repurposed, so I shouldn't claim one. The simplest fix is to drop their two DoubleClick subscriptions and leave every neighbouring line alone.

I could instead keep the subscriptions and guard inside fnScratchPadValue by sender name. That handler is shared by many fields, though, so special-casing it would be more fragile than not wiring these two at all. Before removing the lines, I should check that nothing else in the project subscribes these controls to the scratch pad or relies on the event firing. A test or manual check should confirm that double-clicking either field no longer opens the scratch pad. It should also confirm that the neighbours, such as txtMd500CrZQualFarmCdt and txtMd500CrSExcdt, still do.